The SEM manager code has accumulated names and scaffolding that mislead whoever reads it. In the resolution lookup, the list of resolution objects is named as if it held names. There is a result variable that is declared and reassigned only so it can be returned, and there is a redundant cast. Elsewhere a single-use local wraps an enum value, and a return type is fully qualified for no reason. Sibling code has similarly misnamed or misspelled locals. I want these cleaned up so the code reads as what it does, with no change in behaviour.

GetAvailableResolutions copies the beam's scanning resolutions into a local called resolutionNamesList, but that list holds ScanResolution objects, not names. For the electron beam it inserts the additional square resolutions and de-duplicates into a new list. For other beams it wraps the copied list directly. Both paths assign a ReadOnlyCollection to a retList local and then return that local. The non-electron path also casts the List to IList<ScanResolution>, which is pointless because List already implements that interface. None of this is wrong, but the misleading name and the temporary variable make the method harder to follow than it should be.

I'll rename the local to resolutions and return the new ReadOnlyCollection directly on both paths, dropping retList and the cast. The de-duplication loop, the square and oversized filtering, and the insertion of additionalResolutions keep their logic. Only the identifier they read from changes. I'm deliberately not restructuring the if/else into a single return or folding the loop into LINQ. That would risk reordering, and the comment in the loop says first occurrences keep their place, so a mechanical rename is the right scope.

There are two smaller cleanups. GetNumberOfFramesList spells out System.Collections.Generic.IList<uint> even though the file already uses IList unqualified elsewhere. I'll shorten it, and the signature stays identical. In SetNumberOfFrames, the local filterType exists only to hold FilterType.NumberOfFrames, so I'll pass the enum directly. I'll keep the unchecked (int) cast as it is: the comment about values above int.MaxValue turning negative still describes it, and changing that would be a behavioural change, not a cleanup. The companion code gets the same treatment. semEnergyLevel holding a beam current becomes beamCurrent, length_m becomes stagePrecision_m, and the misspelt maxHfwLensAliginment_m is corrected. The local applied_optics_source, which is always true, goes away, and isWaitRequired is set to true directly.

Because everything is renaming or inlining, the existing tests around resolution lists and frame settings should pass unchanged. Anything that reflects on local names is unlikely, but worth a quick search. Useful tests pin down three things. First, the electron beam's resolution list keeps first-occurrence order and contains no duplicates after additionalResolutions are inserted. Second, a non-electron beam returns exactly the SAL resolutions in their original order, as a read-only collection. Third, SetNumberOfFrames still issues a NumberOfFrames filter setting with the cast value.